Code elsewhere in the plugin's integration layer needs to read a signed 64-bit integer out of a JSON token. It should use the same strict rules the `Int` helper already applies here: the token must be a JSON integer that parses as a long, and anything else is rejected with the usual error. The matching helper cannot be called from outside its class today, so that caller would have to duplicate the parsing.

The class already has a strict `Long(JToken)` helper. It requires the token type to be `JTokenType.Integer` and parses the token's unformatted text with `NumberStyles.AllowLeadingSign` and the invariant culture. On failure it throws `Bad()`. It is `private`. Its sibling `Int(JToken,int,int)` is already `internal`, which shows that other classes in this assembly are expected to share these validators. Some new code outside the class now needs a 64-bit value, probably in the marketplace item or legacy-profile work, and cannot reach `Long`.

I will make `Long` `internal`, matching `Int`, and leave its behaviour unchanged. I prefer this to copying the parsing into the caller, because a copy could drift. In particular, wrapped or out-of-range values must still throw rather than silently truncate. I also prefer it to widening through `Int`, which rejects values outside int bounds. Tests should pin down the rejections: a non-integer token, a null token, and text outside the long range must all throw `Bad()`. A negative integer token must still parse.